In the Klarna gateway, the order line projection appears twice in the request-building code. In both places it repeats the same minor-unit arithmetic three times inline: the rounded line total, the ceiling unit price, and the discount that offsets the round-up. The line is hard to read. It is also easy to change one copy of the arithmetic and not the others, which would make unit_price, total_amount and total_discount_amount disagree. I want each order line to compute these values once, with the same results as today, in both request paths.

Right now each OrderDetails item becomes an anonymous object through a single expression. unit_price is Math.Ceiling(Math.Round((sod.Amount + sod.TaxAmount) * 100) / sod.Quantity). total_amount is the same rounded line total. total_discount_amount rebuilds both of those and subtracts. So the rounded total appears four times and the ceiling appears twice, and that happens in two separate request builders. The first builder has a comment explaining the 1000-over-3 case. The numbers are correct. The trouble is that they depend on many copies of one expression staying identical, and a wrong edit to any copy breaks the invariant unit_price × quantity − total_discount_amount = total_amount, which Klarna checks.

I'll turn the lambda into a statement body. It will compute the rounded total once as a local decimal, derive unitPrice from that local, and return the same anonymous shape with the same property names and order. I could pull the projection into a shared helper method instead. But the result is an anonymous type that gets concatenated with other anonymous line objects through .Concat(new[] { new { ... } }). Those must share the exact same compiler-generated type, so returning it from a method would mean adding a named type. Locals inside the lambda keep the shape unchanged, and the change stays small. For the anonymous types to still unify, the property types must stay the same. The locals are decimal, which is what Math.Round and Math.Ceiling returned before on these decimal inputs, so that should hold. The second builder has no explanatory comment, and I'm leaving it that way.

Edge cases keep their current behaviour. A total that divides evenly gives a zero discount. A Quantity of zero still throws on division, just as it does now. A test should pin the output for an uneven split (a 1000 total over 3 gives 334 and a discount of 2), for an even split, and for tax included in the total. It should check both request paths, and also that the serialized JSON is byte-identical to the output before this change.